The HUD budget readout code uses a local variable, signedFlow, whose name suggests a signed number, but it only holds the sign character. Rename it so the name says what it holds. This belongs to a wider naming cleanup across the UI code. The displayed text must not change.

In the HUD refresh, after the map check, the code computes budgetFlow from _network.NetFundingPerHour. It then stores either "+" or "−" in a local called signedFlow. That string is placed in front of the formatted, rounded absolute value of the flow in _budgetLabel. The name misleads, because the variable holds only the sign character and not the signed flow. Renaming it flowSign states that plainly. The same cleanup pass renames canReachUndercut to canReach, fixes the misspelled describtion, and replaces the magic level 5 with a named constant elsewhere.

The rename changes no behaviour. The comparison stays budgetFlow >= 0, so zero still shows "+". The minus stays the typographic "−" and not a hyphen. The format string keeps the same pieces in the same order. Both uses of the variable sit in two adjacent statements, so nothing else refers to it. There is no real logic to test. At most, a snapshot of the label for a positive, zero and negative flow could confirm the text is unchanged.